Two API client helpers each carry their own identical copy of the code that sends a request body, reads the answer even on error statuses, and captures the Retry-After header and the text. Fixes have to be made twice and can drift apart. The request/response handling should live in one shared place, with behaviour unchanged.

Right now the OccRep helper writes the body when one is given, setting ContentType and ContentLength. It calls GetResponse and, on a WebException, falls back to ex.Response, rethrowing only when there is no HTTP answer. It then records the status code, the Retry-After header and the UTF-8 body, and closes the answer in a finally block. The IotaHub helper does exactly the same thing line for line. Only the headers each sets beforehand differ: an API key header in one, a Bearer token in the other.

I am moving this block into a static method on HttpGet. That class already holds the request helpers and the API_KEY_HEADER constant. The method takes the prepared request, the body and the content type. It returns the status and hands back the retry value and the text through out parameters, which fill response.RetryAfter and response.Body directly. This assumes those members are fields and not properties, which I still need to check. I am not passing the response objects themselves because their two types differ.

Both callers switch to the new method. Their own header setup, the 120000 timeout and the 2xx check stay as they are. A test should check that a 4xx or 5xx answer still returns its status, body and Retry-After without throwing. It should also check that a failure with no answer still throws the WebException, and that a null body sends nothing.